Several of the background job classes in the main form have names that do not match what they do, which makes the code hard to follow and easy to misuse. The job that extracts an archive into a chosen folder is named as if it adds a file. The one that checks an archive's integrity is named as if it adds a directory. The archive-creation job keeps the user's password in a field called an output path. I want every job, worker and field named for what it really does, with no change in behaviour, so future edits stop tripping over these names.

The job classes in this partial of MainForm behave correctly, but their names describe the wrong operations. AddFileJob and AddFileWorker open an archive with ArchiveOpener.OpenArchive and call ExtractAll into a target, and that target sits in a field called EntryPath. EntryContext and ExtractFileWorker hand FilePath and OutputDir to ArchiveExtractor.ExtractArchive, which means they extract to a new folder, not a single file. AddDirectoryJob and AddDirectoryWorker open the archive at DirectoryPath and call Verify. The worst case is ArchiveFileJob.OutputPath. It holds the password: the dialog's Password is written into it, ArchiveOpener.Create gets it in the password position, and archiveSource.Remember is called with it.

None of this is a logic bug. The names just stopped matching, and the caller code inherits the confusion. ExtractIntoFolderAsync builds an AddFileJob and later opens job.EntryPath in Explorer, and the create path sets job.OutputPath = dialog.Password. A reader can easily assume an output path is being passed where a password is expected and "fix" it, which would break encryption. Renaming is the honest fix. I considered adding comments next to the bad names, but a field called OutputPath that holds a password will mislead people whatever the comment says.

So I rename by purpose. AddFileJob and its worker become ExtractIntoFolderJob and ExtractIntoFolderWorker, and EntryPath becomes Destination. EntryContext and ExtractFileWorker become ExtractToNewFolderJob and ExtractToNewFolderWorker. AddDirectoryJob and its worker become VerifyJob and VerifyWorker, and DirectoryPath becomes ArchivePath. ArchiveFileJob.OutputPath becomes Password. The same pass should cover the related names in the other partials of this form. The per-file loop job that runs Verify is called FileExtractJob with an Extract method. The context-menu builder methods, such as ExtractSelectedAsync, actually call CreateArchiveAsync, and ExtractAllAsync calls VerifyArchivesAsync. OpenOutputFolder and OpenArchiveFolder open the website and feedback links. In the options window, IsBusy really reports whether integration is on, and MainLayout is the options layout. The callers in ExtractIntoFolderAsync, ExtractToNewFolderAsync, the create-archive setup and the context-menu wiring must be updated in step.

Every reference uses object initializers or direct member access, so the compiler will catch any use I miss. Reflection or serialization on these private nested classes is unlikely, but I still want to search the project for the old names as strings. I also must not change argument order. The password stays in the same slot of ArchiveOpener.Create and Remember, and the localized messages and log calls keep their StringCache keys. Some comments still describe old concepts. One says archiveSource remembers an output path, another says "as in the file add", and the verify loop talks about "the extract". These still need a look so the prose does not contradict the new names.

Behaviour should be identical, and tests should pin that down across the rename. Extracting into a folder should call ExtractAll with the chosen destination, and OpenFolderInExplorer should get that same path only when jobSucceeded and openWhenDone are both true. Creating an archive should pass the dialog's password through to ArchiveOpener.Create and to archiveSource.Remember. On the command-line path it should pass null, with the Balanced profile. Verifying should open the archive with the given password and call Verify, never extract.

Because the change is mechanical, I will keep it to renames only. That way any behavioural difference in review or testing clearly points to a mistake in the rename.